The anomaly flow no longer builds or behaves consistently with the current vehicle and anomaly-localization enum names. Scooters should go straight to the vehicle anomaly page, like they do when the anomaly is saved, and the vehicle-or-dashboard popup's result must still route correctly.

Right now the anomaly entry point checks `CurrentInventoryVehicle().VehicleType == VehicleModelType.Engin` to skip the choice popup. It switches on `TypeAnomalyLocalization.Vehicle` and `Dashboard`. The shared enums are moving to other names: the popup view model now returns `VehicleViews` and `DashboardViews`, and the detail page compares against `DashboardViews`. `InventoryManager` already picks the implicit localization when the type is `VehicleModelType.Scooter`, and the AddAnomaly view model is switching its pre-selected check to `Scooter` too. This page uses `Engin`, so it disagrees with those. Its case labels also probably stop compiling once the old members are gone.

I only rename the checks here and keep the navigation targets as they are. Rebuilding the flow is unnecessary, because the popup is the one place that produces the result and it changes in step. The old comment still says Engin, so that wording needs a look. A test should pin four things. A scooter pushes "AddAnomaly" with no popup. For any other vehicle, `VehicleViews` goes to "AddAnomaly" and `DashboardViews` goes to "AddDashboardLight". A dismissed popup still takes the fallback path.